The tag editor dialog code uses cryptic local names such as sfield, inplace_data, ptb, two, firstTagEditorField and firstCallerObject. It also has a redundant int cast on a block index. Readers struggle to follow the struct and tag-block traversal. Clean up the naming so the code reads clearly, with no change in behaviour.

In the struct-drawing path of TagEditorDialog, the field is cast to StructTagEditorField as sfield. The struct's value is fetched by reflection as inplace_data, pushed with its fields onto fieldSetStack, passed to DrawTagFields, and then popped. I'll rename these to structField and structValue. The other dialog files have the same problem: ptb and two in the path finder become childPaths and path. firstTagEditorField and firstCallerObject become childTagBlockField and childTagBlock, because they hold the previous, deeper block, not a "first" one. Where a dynamic local named field actually holds a tag block, it becomes tagBlock.

In the scope-trail walk, ActiveBlockIndex is assigned from fieldScopeTrail[i].BlockIndex through an explicit (int) cast. The cast is dead only if BlockIndex is already typed int, so I need to confirm that before dropping it. That is the one edit here that is more than a rename. Apart from the cast, all of this is pure renaming, so behaviour must not change. A compile plus the existing editor paths for struct drawing, block-index resolution and FindPathToBlockType should show identical results.